After a refresh, the empty-vertices list can still show vertices from an earlier run even when the new scan finds none. This happens, for example, after the cart-line layer setting is changed to a layer that doesn't exist. Every refresh should start from an empty list and show only the current result, so users aren't misled by stale entries.

In the refresh routine, the other result lists are reset at the start: LB_Lines, LSTV_Carpets and the carpet collections. LB_EmptyVerts is different. It is only cleared inside the `If EmptyVerticesList.Count > 0` branch, right before it is refilled. So if a later refresh produces no empty vertices, the clear never runs and the old Point3d entries stay in the listbox. One likely case is a CartLine_Layername that matches nothing, such as "NIX".

I'll move the clear up to the block of resets at the top and drop the one in the conditional. That keeps all the resets in one place, and nothing is cleared twice. Clearing it in an Else branch instead would also work, but it could miss any early exit between the reset block and the fill.

The test should first populate the list with a real run, then switch the layer name to a non-existent one, click B_Refresh, and assert that LB_EmptyVerts is empty.